The warp drive stats tab has redundant `(object)` casts in two places. One is where the over-time statistics table header shows each interval in minutes. The other is where the engine-info note at the bottom gives the assumed power/material and power/volume ratios. The casts add noise and make these lines harder to read and maintain. Please remove them. The displayed text must stay exactly the same.

Today the interval loop formats each `minutes` value with `string.Format("{0}", (object) minutes)`. The bottom segment passes `(object) 600f, (object) 50f, (object) 5f` into `_locFile.Format` for the "Display_EngineInfo" string. The casts only box what the compiler would box anyway when it binds to an object or params-object parameter. For `string.Format` with a single int argument, overload resolution picks the object overload and boxes implicitly. So the output text is identical with or without the cast. I only need to check that `_locFile.Format` has no typed overload that would bind differently to bare floats. Its signature probably takes a key, a default string and a params object array, in which case the three floats become boxed elements just as before.

I could also rewrite the minutes label as `minutes.ToString()` or use string interpolation. But that changes the call shape for no gain, and interpolation could behave differently around culture. Dropping only the casts keeps the formatting path untouched. The comment tying 600, 50 and 5 to the over-time divisors stays accurate, since those values don't change. A test or quick look should confirm two things: the header still shows the plain interval numbers, and the engine-info line still renders "<<600>>", "<<50>>" and "<<5>>" in their placeholder positions.